Downloads still fill in request headers, a failure reason and byte counts that no screen or service ever reads. The HTTP download file and the manager should stop tracking this, matching the mock, and still end each download RUNNING, then SAVED or FAILED.

Right now HttpDownloadFile starts Headers as an empty dictionary. It keeps settable StatusDetails, TotalBytesExpected and TotalBytesWritten, and works out Percentage from the two byte counts. DownloadManager builds an HttpRequestMessage so it can copy Headers onto it. It records ContentLength and the written file length, and on any exception it puts e.Message into StatusDetails before setting FAILED. As far as I can tell nothing consumes any of this, and MockDownloadFile already leaves these members unset. I still need to search the project to confirm there are no readers.

I could remove the members from IDownloadFile, but that reaches into the interface and the mock. Instead I keep them as get-only properties that stay unset, and I say so in the class summary. Headers then stays null, so the manager must stop iterating it and can call GetAsync directly. Tests should check that a good download ends SAVED with LocalPath set and that a failing request ends FAILED, with no exception from the null Headers.